The fault list can only take J1587/J1939-style faults. It cannot record OBD2 stored trouble codes, which should show as standard codes such as P0301 and light the malfunction lamp. Screens also have no quick way to tell whether any fault message has arrived yet, or how many faults light the red stop lamp versus the amber warning lamp. The demo-fault code needs faults that can be flagged as demo data, and it expects those counts to be kept up to date.

Today FaultCodes.Update decodes a J1587/J1939 fault, fills in a FaultItems entry with a source description and adds it to Items, and that is all it does. Nothing records that a fault message has come in at all, and nothing tallies lamps. The demo-fault setup already sets f.IsDemoData and calls ActiveFaults.GetCounts(), so FaultItems needs a bool IsDemoData and FaultCodes needs GetCounts. I want GetCounts to rebuild StopCount and WarningCount from scratch over Items, counting RedStop and AmberWarn. Rebuilding each time, rather than keeping running totals, stays correct when callers such as the demo code add entries to Items directly. I also add a NotAvailable flag that starts true, and the existing Update clears it and recounts at the end.

For OBD2 I add a second Update overload that takes the two mode 03 bytes. The top two bits of the first byte pick P, C, B or U. Bits 4–5 give the digit, the low nibble is one hex digit, and the second byte gives two hex digits, so 0x03 0x01 becomes P0301. SPN holds the raw 16-bit value, the lamp is Malfunction and the source description is "OBD2". A 0x00 0x00 pair is reply padding, so no item is added for it, but it still counts as a reply, so NotAvailable is cleared. Malfunction is neither stop nor warning, so it does not change either count. Tests should check P0301 from 0x03 0x01, U0123 from 0xC1 0x23, that a zero pair adds nothing but clears NotAvailable, and that the counts match a mix of lamp types.